The student profile model in the mobile app is missing fields that the home screen and profile pages need. The room category, district and a masked identity number cannot be shown. The birth date is held as raw text, so it cannot be formatted or compared. Debts have to be summed and formatted on every page that shows them. The profile should carry these values, formatted the same way everywhere.

Today StudentProfileDto holds RoomNumber and Department as plain strings. BirthDate is a string whose comment says the model does no date parsing or checking. The only debt fields are LaundryDebt and MaintenanceDebt, both decimal. The home chips read the room and department under the names RoomName and DepartmentName. I'd rather expose read-only aliases over the existing properties than rename RoomNumber and Department, which other code probably binds to. The other DTOs use DateTime? for BirthDate, for example the admin student detail model, so I switch it to DateTime? and drop the outdated comment. I also add nullable RoomCategory, District and IdentityNumberMasked, since the API may omit them.

For the debts, I add a computed TotalDebt and text properties formatted as N2 followed by " TL". Views can then bind to them instead of each doing its own arithmetic and formatting. Note that N2 follows the current culture. Bindings and JSON that read BirthDate as a string still need checking. A test should pin down that TotalDebt is the sum of the two debts, that the text properties match the formatted values, and that a null birth date deserializes cleanly.